In the skill list, an item whose skill level is 10 or higher never updates its two progress arrows. They keep whatever values they had before, which can be stale or partial. Maxed skills should always show both arrows completely full.

The arrow update in `SkillListItem` has two branches. Below level 5, `_slArrow2` is zeroed and `_slArrow1` fills. In the next range, `_slArrow1` is pinned to 1 and `_slArrow2` fills by `(skillLv-5)/5`. The comment says that at level 10 or above neither branch runs, so `_slArrow1` and `_slArrow2` keep their earlier values. That matters most when an item object is reused or refreshed after showing a lower level. A maxed skill could then display arrows from some other state. The fix is a final else that sets both sliders to 1, and the comment should be updated to match.

I prefer the explicit else over widening the second branch or clamping its formula. It makes the capped case obvious and puts no assumption on where the second condition's bound lies. Level exactly 10 gives 1 and 1 either way. A test should check levels 10 and above for both arrows at 1, including an item that first showed a low level such as 3. It should also confirm that levels 3 and 7 still give the values the comment states.